Code across the game reaches its singletons through the verbose generic-base form, such as MonoSingleton<GameApp>.Instance or ScriptableSingleton<GameSettings>.Instance. This is noisy and hard to scan. Call sites should use the plain type name instead, with no change in behaviour.

In SoundController, Play checks GameApp's UserData.SoundsEnabled and fetches the clip from GameSettings.GetSoundData. UpdateMusic checks MusicEnabled and pulls the MusicData. Each reference goes through the closed generic base, MonoSingleton<GameApp> or ScriptableSingleton<GameSettings>. GameApp and GameSettings probably derive from those bases with themselves as the type argument. If so, C# lets the inherited static Instance be reached through the derived name, and GameApp.Instance binds to the same static as MonoSingleton<GameApp>.Instance. The rewrite is purely textual. I see no need for local aliases or cached fields, since the short name reads well and keeps each lookup where it already is.

One case needs a look. If any derived type declares its own Instance with new, the short form would bind to that member rather than the base one. I should check GameApp, GameSettings and MenuManagerUI for this. The same replacement has to go through the other call sites, such as Tile, ShopMenuUI and the gun collection UI. A build plus a quick check are enough: sounds play only when SoundsEnabled is set, and music stops when MusicEnabled is off.